Several UI form files declare using directives for namespaces they never reference, such as SGTCl, NotasFiscaisCl, Filter, Report and Utility.Extensions. These add noise, hide the real dependencies between modules and trigger unused-import warnings. Trim each file to the imports it actually needs, with no change in behaviour.

This file imports PelsaZa.OfficeManager.SGTCl, SGTGn, PelsaZa.SGE.NotasFiscaisCl and NotasFiscaisGn, plus Brabevex.Client.Component.Compounds.Filter, Brabevex.Client.Report and Brabevex.Client.Utility.Extensions. As far as I can tell, nothing in the file uses types or extension methods from them. The cost is clutter and dependencies that look real but aren't. I keep ControleCl, the Brabevex Atomics, Compounds, Forms, Data and Presentation.Forms namespaces, Brabevex.Context, and the OficinaUtilidades alias, which the form clearly relies on.

The risky case is extension methods. Dropping Utility.Extensions, or any namespace that supplies extensions, compiles fine only if no call resolves through it. Ambiguity runs the other way: removing an import can change which type a simple name resolves to. So I do the same cleanup across the other Fronteira and ContasPagar forms and let the build decide. A clean compile with no new errors, and the forms opening as before, is the check that matters. There is no runtime logic to unit-test.